Two problems with saved and loaded singer configs. Extra eye and mouth triggers are written with a "目" or "口" prefix in the Triggers section and in the selection Items. The image's "trigger" attribute uses the bare label, so the names don't match. Also, loading a file that starts with an XML declaration or a leading comment fails. Saved files should reference only triggers they define, and such files should load.

When saving extra eyes and mouths, the code builds each Trigger's name as "目" or "口" plus the label, and does the same for the selection Items. The comment there notes that the Image's "trigger" attribute differs from that name, so the file names triggers that no Trigger defines. I'll drop the prefix in all four places rather than adding it to the Image attribute. The group attribute already records 目 or 口, so the prefix adds nothing. Load currently casts doc.FirstChild to XmlElement, which throws InvalidCastException on a declaration or comment, and Load doesn't catch it. Using doc.DocumentElement fixes that.

In the round-trip test, after saving, I'll load the file as XML and assert that every //@trigger and //Item/@Trigger value is among the //Triggers/Trigger/@name values. This pins down the naming. I'll also prefix the missing-part test's generated files with an XML declaration, so Load must get past it: the full file should still load and every file with one part left out should still fail. Whether Load matches these names back up probably still needs a look, and the round-trip assertions should cover it.